Some settings tests assert things the library does not reliably guarantee, so they can fail for reasons unrelated to the bindings. The attribute test checks that synth gain reports both bounded hints and is not realtime, which the library build may not promise. The unknown-setting checks are bundled with the out-of-range check under a vague name. The suite should assert only dependable behaviour, and each test name should say what it covers, so that a failure points at a real problem.

Today `UnknownOrRejectedSettingRaisesDeclaredErrors` mixes two ideas. It checks that reading `AudioDirectSoundDevice`, a setting absent from this library build, throws `ArgumentException` and that writing it throws `FluidSynthException`. It also checks that `SynthAudioChannels = 256` is rejected because of the 1..128 range. The unknown-name checks, like the typed read-back test, each use a fresh `Settings`, so I move them there and rename that test `TypedSettingsReadBackWhatWasSetAndUnknownNamesFail`. The remaining test keeps only the range case, so I rename it `OutOfRangeValueIsRejected`.

In the attribute test, two assertions about `synth.gain` go beyond what we control. Checking that its `Hints` include `BoundedBelow | BoundedAbove` ties the test to how the library flags that setting. The default, min and max checks already cover the range we expose. Checking `gain.IsRealtime` is false also assumes library behaviour. The comment says realtime flags appear only once a synth uses the settings object, but I am not sure that holds for every setting across builds, so I keep the realtime check on `channels` only. Loosening these assertions seems better than tuning the expected values, which would just shift the dependency to another build.

A related render test has the same kind of timing assumption, so I fix it too. The WAV starts when the synth is created, not when the notes are sent, so only its last half second is sure to be silent. I compute the length from the file size and check the peak over that tail. After this, the tests should still cover typed round-trips, both unknown-name errors, range rejection, and the attribute defaults and ranges.